Units built in code get an Animator, but their clips carry no animation events. A unit's Anim… callbacks, such as AnimDeathExit or AnimJumpAttackFire, are therefore never invoked, and bosses stall or skip parts of their attacks, deaths and intros. Every unit built this way should get these events automatically, with each event in the right state and at a sensible point in it. Events that a boss's builder has already placed by hand must stay where they are.

Today, when Thing builds an object and a part is a Unit, it only sets MaximumHP to 1000. Nothing puts events on the Animator's clips, so the Anim<State><Step> methods that the AI classes rely on are never reached. The boss table has been placing a few events by hand, but doing that for every unit doesn't scale. The method names already encode what I need: the state and a step hint.

My plan is to reflect over the unit type's instance methods whose names start with "Anim", are declared in the game assembly, and take at most one parameter. For each one, I match the rest of the name against a fixed list of state names and take the first prefix that fits. The list is ordered longest-first where names overlap, so MoveAttack beats Move, Spell1 beats Spell, Intro1 beats Intro, and JumpJump and JumpAttack beat Jump. The step hint sets the timing: In, Enter, Start, Check or Warning go early at 0.1, Exit, End, Out or Back go late at 0.8, and anything else goes at 0.4. A method with one parameter gets 0 as its argument.

I skip any name with no matching state. I also skip any name the Animator already has an event for (HasEvent), so the hand-placed entries keep their times. That only works if the builder places its events before Thing calls Clips, and I still need to check that ordering. The boss table switches to the new Clips(...) form so overrides like RisottoNero's Death timings still win. A name that is placed into a state that doesn't exist (TamamiKobayashi's "none") suppresses the event on purpose. Tests should pin down the longest-prefix choice (MoveAttack versus Move), the three timing buckets, the int argument, and that a pre-placed event is not duplicated or moved.